Looking up the UDT folder for a configuration object never yields a usable folder. FindUdtFolder returns null, and FindAllChildrenFromUdtFolder returns null even when the folder exists. Callers should get the folder's core object, and its children, whenever the browsable folder can supply one.

Both FindUdtFolder and FindAllChildrenFromUdtFolder take the result of TryFindUdtFolder and cast it straight to ICoreObject with `as`. The comments already say the lookup hands back an IBrowsable. A browsable object here probably does not implement ICoreObject itself and exposes it as a service. If so, the cast fails every time, both methods return null, and callers treat that like a missing folder. The fix is to cast to IBrowsable and ask it for the service with GetService<ICoreObject>(), using the null-conditional so a missing folder still gives null. I'm keeping the same expression in both methods so they stay consistent.

FindAllChildrenFromUdtFolder still returns null in two cases: no folder, or no ICoreObject service. I'm updating its comment to say "has no ICoreObject service" instead of "is not an ICoreObject". Tests should pin down three things: a found folder that exposes the service returns that core object, its children are listed, and a missing folder still returns null.